The alliance "seek help" panel builds one caravan help item per entry, but each item's GameObject is named after an alliance member's role id, not the caravan help entry it shows. Item names should match their caravan help entries so items can be found and told apart correctly.

Inside the loop that instantiates "UI_AllenceOtherHelpItem" under caravanGrid, each new GameObject's name comes from AllienceMemberData[i].roleId. The index i walks the caravan help list, yet it is applied to the member list. The two lists have no reason to share order or length. Names can therefore point at the wrong member, and if the help list is longer than the member list the lookup probably runs out of range. The fix is to name each object from CaravanHelpList[i].ToString(), the same collection the loop is building items for. This keeps the name in step with the `data` passed to control.Init.

Other code may look up these items by name and expect a role id. That still needs a look, since CaravanHelpList entries may be ids of a different kind. A test should show that item names follow the caravan help list order, including when that list is longer than the member list.